Every place that plays a sound effect or BGM has to cast the enum to int, as in PlaySE((int)SEIndex.ENTER). The casts are noisy, and they let any integer through where only a valid sound index makes sense. Callers should be able to pass SEIndex or BGMIndex values directly.

In CharPowerUp, ActiveIcons plays the ENTER effect and PowerUp plays the POWERUP effect. Both calls go through Singleton<AudioManager>.Instance.PlaySE with an explicit (int) cast on the SEIndex value. The cast exists only because PlaySE takes a plain integer. The same pattern turns up across the UI scripts, for example the shop, help, party, equip and title screens, with both PlaySE and PlayBGM. So the real fix belongs in AudioManager: PlaySE and PlayBGM should accept SEIndex and BGMIndex directly, and the cast can then come out at every call site. I would rather type the signatures than keep an int overload with a wrapper next to it. If any int overload survives, a caller can still pass an arbitrary number by mistake.

Along with AudioManager, every other caller that still casts has to be updated in the same pass. I still need to search for int-based callers that do not pass an enum literal, in case any compute the index. Behaviour should not change, because the same enum members are played. A quick check is that each touched screen still plays the expected sound, and that the project compiles once no int PlaySE or PlayBGM callers remain.